The test helper can only simulate a click on controls without PerformClick, such as MainForm's picture boxes. Tests for the Meadows UI controls also need to simulate key presses, mouse enter, leave and down, and paints. When a handler throws, the real exception should surface instead of a reflection wrapper.

Today the Click helper looks up OnClick on typeof(Control) and invokes it with EventArgs.Empty. That covers only one event. Any exception from the handler also arrives wrapped in a TargetInvocationException, which hides the actual failure in the test output. I want one helper that takes the control, the name of a protected On method and the event args. It looks the method up on the control's own runtime type, matching the args' type, so that OnKeyPress with KeyPressEventArgs, OnPaint with PaintEventArgs and OnMouseDown with MouseEventArgs all resolve. Probably an override on a class like MetroButton is found the same way. I unwrap TargetInvocationException and rethrow the inner exception.

The existing MainForm picture box calls move to OnClick with EventArgs.Empty. The new Meadows tests can then raise paints onto a bitmap. Those tests should check that Enter clicks and other keys do not. They should also check that a disabled button's gray fill lands at the control's client origin. That only holds if MetroButton fills ClientRectangle instead of Bounds, so that fill needs to change too.